The strategy options dialog hides the pattern field, so users cannot edit it. Edits to the amount rows stick even when the dialog is cancelled. Pattern should be editable, Cancel should discard every change, and a loss should be recorded as a loss.

Today `ShowOptionDialog` copies the scalar settings into a fresh `TaltalinViewModel` but assigns `model.Amounts` directly. The grid therefore edits the model's own `TaltalinViewAmt` rows, and a cancel still keeps those edits. Here and in the other strategies I build a new list with one `new TaltalinViewAmt(s.Items)` per row. I do not clone inside the view model, because each call site already builds it field by field. Two things still need a look. First, whether that constructor copies `Items` or just holds the same reference. Second, whether the OK path writes `Amounts` back to the model, since without that a confirmed edit would now be lost.

`PtnPb` carries `[Browsable(false)]`, so the pattern never shows in the dialog. I drop that attribute. Once the pattern is editable it can become shorter than the current `pos`. Where `PtnOX[pos]` is read, the index should wrap modulo the length. In the branch that handles the losing outcome, probably the non-win `else`, `isLose` is never set, so I set it there before the `StepLoss` handling. Tests should pin down three things: Cancel leaves `Amounts` untouched, OK applies the edits, and a loss sets `isLose`.